The array discovery form's code-behind and its helpers use cryptic or misleading names. A button is called `rmveSlctdButton`. A log string is held in a variable called `dummy`. The wait-form backing field is inconsistently cased. The manual-add code uses `ip` for an array of addresses and `disksDiscovered` for a single array. The discovery helper has `sf`/`sf2` locals and a pointless temporary. These names slow down anyone reading or changing the code. I want them to be clear and consistent, with no change in behaviour, layout or user-visible text.

The form behaves correctly today, but the names make it harder to read than it should be. The wait form's backing field is `theautoDiscWaitForm`, with a lowercase "a" that doesn't match the rest of the naming. In the discovery-complete handler, the string that gets logged and displayed is stored in a local called `dummy`, even though it is the real message. The same variable is reused in the verification catch block. In the manual add worker, `param` is cast to `IPAddress[]` and stored as `ip`. That is singular for what is an array. It is then wrapped in an `ArrayInfo` called `disksDiscovered`, which is plural for one object, while `ManualAddComplete` already takes the same thing as `diskDiscovered`. The remove button is `rmveSlctdButton`, which is hard to read and hard to search for.

My plan is to rename each of these in place: `theAutoDiscWaitForm`, `message`, `addresses`, `diskDiscovered` and `removeSelectedButton`. The worker's local will then match the parameter name on the completion side. Nothing else about the logic changes. The lazy getter still creates the wait form on first use. The remove button is still enabled only when `selectedStorageArrays.SelectedItems.Count > 0`. The invoke still passes `null` when `verify()` returns false.

The button rename goes beyond this file. The designer file declares the field, adds it to `selectedStorageArraysGroup.Controls`, and wires `Click` to the handler. So the field, the comment header, the `Name` property string and the event hookup all have to move together, and the handler itself becomes `removeSelectedButton_Click`. One thing I am deliberately leaving alone is the settings key `removeSlctdButton` that the button's `Text` is bound to. It is a settings property name, not a code identifier. Renaming it would mean touching the settings definition and any values already stored under that key, and that is a different kind of change from a code-readability pass. The binding keeps pointing at `Properties.Settings.Default.removeSlctdButton`.

In the same pass, I'll clean up the discovery helper. In the caller-name logging routine, `sf` becomes `frame` and `sf2` becomes `method`. Where `cli.getStorageArray(VENDOR)` is assigned to `tmpDS` only to be returned on the next line, I'll return it directly. The surrounding try/catch stays as it is, so exceptions are handled exactly as before.

There is one edge case. The `Name` property is a runtime string, so anything that finds the control by name, such as `Controls.Find` or `Controls["..."]`, or any resource keyed on "rmveSlctdButton", would quietly stop matching. The compiler won't catch that. I still need to search the project for the old string outside the designer before I trust the rename. The designer also has to keep opening cleanly. If the handler name and the `Click` wiring ever fall out of step, the form won't load in the designer and the build will fail.

Nothing here changes behaviour, so testing means showing that nothing moved. The project has to compile. The form has to open in the designer with the button in the same place and with the same text. Clicking remove with entries selected must still remove them. After the list is cleared or the selection is emptied, the button must be disabled again. The log output after discovery must still read "Done finding arrays, found: N", and a failed verification must still log "An Array failed to verify: …". A manual add with a bad address must still be reported as not found.